In the shoe-pairing interaction, the coroutine that spawns each pair of matching shoes names the two instances obj1/obj2 and their transforms obj1Trans/obj2Trans. These names say nothing about what the objects are, so anyone reading the spawn loop has to work out from context that these are the two halves of a pair. The naming in this code should say that they are the first and second shoe of a matched pair. Behaviour must not change at all, because the order in which the pair goes into shoesList decides which shoes count as partners.

Right now, each pass of the spawn loop picks a shoe prefab index into _tempRandomNum and creates two instances of it with AddWidget<ShoeController_040>. Both get parented to this.transform and tilted to (0, 30, 0). The first is placed with SetShoePos(x, y) and the second with SetShoePos(z, w), both taken from _currentData[i]. Both are initialised with the same index and ClickCallBack. The loop then plays a sound, appends both to shoesList, and waits intervalTime. The only trouble is that the locals are called obj1, obj1Trans, obj2 and obj2Trans. Other files in this area are getting the same treatment, swapping names like vector3, num and flag for names that say what the value is.

I'll rename them to firstShoe, firstShoeTrans, secondShoe and secondShoeTrans. I prefer that over something like leftShoe and rightShoe, because nothing here says which side each one lands on. The positions come from data and may not be left and right. I also considered pulling the repeated block into a helper, but that would be a structural change on top of a rename, so I'm leaving both halves inline. The comment above shoesList.Add says the pair is added in this order to keep the 2k / 2k+1 partner rule. That means firstShoe must still be added before secondShoe, and I'm keeping that order exactly.

These names are local to the coroutine, so nothing else in the file should need changing. A quick search for any leftover obj1/obj2 inside the method is still worth doing. There's no logic change to test. A regression check should confirm that shoes at indices 2k and 2k+1 in shoesList share the same prefab index, and that the 2k entry sits at the (x, y) position.